When tips are turned off and the worker did not start from the tips menu, the tips form's completion handler crashes. The worker returns no result, and the handler indexes into null. Reading the "show tips on startup" setting should also work when the stored value is a plain boolean and not serialized bytes. Opening tips from the menu must keep working.

In the worker's completion handler, e.Result is cast with `as object[]`. The comment already says DoWork sets no result when tips are off and the worker did not come from the tips menu. In that case retdata is null, and retdata[0] throws at once. There is nothing to show, so the fix is to return early when retdata is null. I don't want to make DoWork always return an array, because the null case already means "nothing to do". Separately, showtipsonstartup is read by casting obj.Value to byte[] and calling Serializer.Deserialize<bool>. That fails if the setting is now stored as a plain value.

Convert.ToBoolean handles a stored bool and probably a "True"/"False" string. It will not handle the old serialized byte arrays. So whatever writes this setting, and any values already saved, still need a look to make sure they match. A missing setting still defaults to true.

Tests should cover three things: completion with a null result does nothing and does not throw; a stored false skips tips at startup; and the tips menu still shows tips whatever the setting is.